The tutorial end-to-end test stops right after the metal bars factory is placed, where the server step is FastFinishBuildMetalBarsFactory. It never plays that factory's fast finish or the solar panel area change that follows. So a break in those steps, or in the input routes they depend on, would not be caught. The test should go on through the factory's fast finish in the heavy industry map. It should then play the power step the way a player would: open the factory's attention popup, tap the power plant, and pick the bottom-right area. Finally it should check that the server reaches StartProduceMetalBar.

The test's local FastFinish helper works only on `town`. It finds the single unconstructed map object with the given type ID in `town.CityMapModel`, taps its view, presses the construction bar's speed-up button, and goes on through the buy popup's confirm. The metal bars factory (type 97) is in the heavy industry map (`heavy`), not in the town, so the helper can't reach it as written. The easiest fix is an optional `CityMapView map` parameter that falls back to `town` through `??=`. The existing calls stay the same, and the new step calls `FastFinish(97, 25, heavy)`. Copying the helper for a second map would duplicate the tap, speed-up and confirm sequence for no gain.

After the fast finish, the server should be at ChangeSolarPanelAoe. That step has a wait, so I use the existing PassTime(2) together with a PlayerLoopHost.Advance. Then I press the factory's attention popup. I reach it by finding the Factory map object in `heavy`, casting its view to FactoryMapObjectView, and getting the BuildingStatesAttentionView's ShortPopup button. Invoking onClick on that button matches how the other steps in this test drive UI.

Next comes a tap on the PowerPlant view, found through `FindMapObject(MapObjectintTypes.PowerPlant)`. After that I set the EnergyLayoutPanelView's toggle for AoeLayout.BottomRight to on. Setting `isOn` should fire the toggle's change handler, the same way a user click does. Whether the panel sends the layout on that callback still needs a look.

The advance lengths (2, 2.5, 0.5 seconds) are there to cover camera moves and popup animations. If they turn out too short, the test will fail at the lookup, not silently pass. Done(26) waits for the next server step, the same pattern as the existing Done(24)/BuildFromShop flow.

The test should pin down three things in order: ServerStep is ChangeSolarPanelAoe after the factory's fast finish, the power step is still played through real input routes, and ServerStep ends at StartProduceMetalBar. Nothing outside this test file has to change.